The spinner form element always renders as an empty input, even when a Value has been set, so any stored number is lost on display. It should start out showing its current Value, so users can see and edit existing data instead of re-entering it.

Right now _ToHTML emits the input through HTMLDoc.OpenClose with the id string and a width style, and nothing else. Value is never passed along, which is why the spinner starts empty. The widget is then built on page load from an InitScript keyed on Name, and that script runs off the input's id. Giving the input the value at render time is the simplest fix, because the widget probably reads the initial input value when it starts up.

I'll pass one more attribute argument to OpenClose, the same way the style attribute is passed, using value='...'. Because the attribute is single-quoted, I run Value through System.Net.WebUtility.HtmlEncode first. That way a quote or angle bracket can't break the markup. I still need to check that HtmlEncode turns apostrophes into entities and how it treats a null Value. A test should render an element with a set Value and check the encoded value attribute. It should also check that a Value containing an apostrophe keeps the markup well-formed.